Batch reports whose source table has only a batch-number column, with no separate batch-id column, have no test coverage. When a user opens the batch report form, picks such a report and types a batch number, the PDF should list only the rows of that batch, each with its log time and batch number, and no rows from other batches. I want a regression test that pins this down, so that changes to how batch sources are queried cannot quietly break it.

The report tests build a small database. It has a Readings table and an archive table, and the configuration rows describe group 11's form (ReportId, FromDateTime, ToDateTime, btnShow) plus reports 11 to 14. Those reports read from sources 11 and 13, both with TableType 'C'. SubmitForm opens group 11's report-builder page, copies the hidden inputs and the anti-forgery token, sets the report and the date range, and posts to the SaveData handler. Nothing in this setup touches a batch source, so a batch report keyed on the batch-number column is never exercised.

For that I need real batch data. I'll add a Batches table with LogDateTime and BatchNo and four rows, two for B-1 and two for B-2, at the same minutes as the readings. Source 15 points at it with TableType 'B', DateTimeCol LogDateTime, TagValueCol BatchNo and an empty TagIdValueCol. The empty TagIdValueCol is the case I'm after: a table with no batch-id column. Tag config 15 maps BatchNo on that source. Report 15 has ReportType 'BH' and one DAT table with a 2x2 grid. The header cells are tag-name text controls (382) labelled BATCH TIME and BATCH. The data cells are a log date-time control (221) formatted dd/MM/yyyy HH:mm and a tag-value control (342) at data position 23, the row value. Because the value is text, its tag type is 'S' rather than 'N', and the number-format column stays empty.

The batch form needs its own configuration group. Group 12 gets a ReportId dropdown limited to '15' and two text fields, BatchId and BatchTime. I'd rather extend SubmitForm with an optional batch argument than write a second helper, since page scraping and token handling are the same. When batch is given, it opens group GroupId + 1 and fills BatchId with the batch number and BatchTime with an empty string. The existing callers pass no batch, so they still open group 11 and post the same fields as before. FromDateTime and ToDateTime are still set either way. The hidden-input scrape should pick up whatever else group 12's page renders, though I need to check that the batch fields come through as the handler expects.

The date range I pass, 09:59 to 11:00, covers all four Batches rows. So if B-1 is missing from the output, that comes from the batch filter and not the time window. Leaving BatchTime empty checks that the filter works on the number alone.

The test renders report 15 for batch B-2 and runs pdftotext in layout mode. It asserts that "01/01/2026 10:02" and "01/01/2026 10:03" each appear followed by B-2, which ties the right times to the batch value. It also asserts that "B-1" does not appear anywhere. That absence check carries most of the weight: a query that ignored the batch and returned every row in range would still pass the two positive matches.

I also need to confirm that the SQL column list I use for the new Source_Config row, which includes TagValueCol and TagIdValueCol, matches the table's actual schema. Then I need to confirm that the new IDs (cells 123 to 126, table 17, controls and tags 123 to 126) don't collide with the existing fixture rows.